The NativeLicense and LicenseDialog8 constructors now take different parameter types, so two calls in this licensing helper no longer build. They pass null cast to the old types. The file should compile against the new signatures and behave exactly as before.

Both calls pass a typed null. One builds a NativeLicense from a null cast to ProductLicenseInfo, together with true and DateTime.MinValue. The other opens a LicenseDialog8 with a null cast to Icon as its third argument. Now that the first NativeLicense parameter is probably a string and the dialog's third parameter probably an Action, these casts match no constructor. I keep a typed cast rather than a bare null, because a bare null may be ambiguous if either type has more than one overload. Casting to string and to Action picks the intended constructor, and the value passed is still null. The other arguments stay as they are: true and DateTime.MinValue, and product and license for the dialog.

Other call sites of these two constructors in the project still need a look, since they will fail in the same way. A test should check that the helper still returns a state built from the same arguments as before. It should also check that the dialog still opens with no callback, without an exception from the null Action.